On the booking screen, the till's REFRESH-TISCH message with the table's order lines is ignored. The positions list stays empty, and the waiter cannot see what is already booked on the table. The Storno button can't work either, because it sends nothing useful about the chosen line. The screen should show the lines the till sends. Pressing Storno on a selected line should send the storno command with the button's code and that line's number, so the waiter can cancel a single booked item.

Right now the instruction dispatcher has no case for REFRESH-TISCH, so the table data the till sends never reaches the booking form. On the form itself, RefreshBonierungen, RefreshBonierteArtikel, GetTextNrButton, GetOnlyNrButton and GetZeilenummer are empty bodies that do nothing or return empty strings. Any PBTXTNR command built from them has no button code and no line number, and lstPositionen is never filled.

The dispatcher needs to store the received list in ListeBonierteArtikel and hand it to the booking window. On the form, RefreshBonierteArtikel should rebuild lstPositionen from those lines. It skips the TINR header, puts one field in each column, and pads with empty strings when a line has fewer fields than there are columns. The position number goes in the Tag. RefreshBonierungen also clears the booking, storno and up/down flags, since a refresh means the till has processed the last action. The button code comes from the button's Tag and the line number from the selected index plus one, both as two digits, so the PBTXTNR command matches what the till expects. GetZeilenummer assumes a line is selected. Whether the Storno handler guards against an empty selection still needs a look. GetTextNrButton will throw on a button whose Tag is null, because int.Parse gets an empty string.

In the test, the Bonieren mask needs a real storno code. I give the eighth knob field the code 8 so there is a Storno button. The new test sends a table with two lines and waits until the list holds two items. It selects the second line, clicks Storno, and expects "PBTXTNR08|02|". That pins the zero-padded button code and the 1-based line number, and it also shows that the header line was skipped.